Managed callers cannot create a new native matrix from C#. They can neither allocate one of a given width and height nor duplicate an existing one. Tests and the detector and grabber wrappers need fresh, owned matrices that release their native memory on dispose, and today they have no way to get them.

SuMatrix today wraps a native pointer held in _pImpl. It has an ownsPointer flag, cached imgWidth and imgHeight, and a finalizer that calls Dispose. It has no public way to allocate a matrix. I am adding two constructors. The first calls SUIMGPROC_CreateMat with width, height and the bMsStrictOwnership flag, which is passed straight through. The second calls SUIMGPROC_CreateMatCopy on the source's _pImpl. Both set ownsPointer to true so Dispose frees the native object, and both cache the dimensions. The copy constructor caches them from the source's Width and Height properties. Like the surrounding members, both are marked NoInlining. The native entry points probably still need their extern declarations checked.

The other wrappers (SuMotionDetector, SuVideologyDirectShowGrabber, SuBinarySquareBlobDetector) gain constructors that take SuMatrix.Impl, so they rely on these allocations. Tests should pin down several things. Width, Height and GetDataCnt must match the requested size. A copy must hold the source's values. After Dispose, GetWidth must return 0 while the cached Width still returns the original value.